The status-code helpers in this request model use unclear and inconsistent parameter names, such as a capitalized `Status` and the single letters `o` and `x`. That makes the error-handling path hard to read and review. The names should follow normal C# conventions and say what each value holds.

`GetStatusCode` takes `ref int Status`, which is PascalCase even though it is a parameter. When a `WebException` is thrown, it hands off to `GetStatusCodeFromException(WebException o, ref int x)`. That method casts `o.Response` to `HttpWebResponse` into a local `resp` and returns 0 when it is null, otherwise the integer status code. The names `o`, `x` and `resp` say nothing, and the capitalized parameter breaks camelCase. I'll rename them to `status`, `exception` and `response`.

The private method's `ref` parameter is never read or written. I could drop it, but that changes the private signature, so I'll only rename it and leave that question for later. Renaming a parameter of the public `GetStatusCode` is source-compatible for positional callers. Any caller that uses the named argument `Status:` would break, though, so I still need to check for that. Behaviour stays the same: a null response still gives 0, and otherwise the HTTP code. Existing tests of that path should keep passing without edits.